Two item problems need fixing, each pinned by a test. When the slides scene loads several times in a row, the items added on the later loads stop scoring when touched. A fast moving item can skip past its marker and never stop. An item with a single marker should stay put when touched, not drift or break.

Each time `main` starts, it allocates a fresh `PageAssetIndex` of 500 entries, but it never resets `PageAssetCounter`. Repeated loads therefore probably keep counting up past the array, and later items are never indexed. Resetting the counter on start fixes the cause, rather than enlarging the array. My test loads a page of 200 items three times, which passes 500 without the reset. It then touches the last item and expects `Book.Main.Score` to be 1.

In `Moving`, the only arrival check is `Vector3.Distance` under 0.05. A step at high `maxSpeed` can jump past that window. I'll also treat `curStraightDist` reaching `straightDist` as arrival and snap to `destination`. With `maxSpeed` 10, one second later the bird should not be `isMoving` and should sit at (4,0,5). With one marker, `MoveTo` gets a zero distance, so it should return early. The idle branch also needs a `destinations.Length > 0` guard. The test touches a one-marker bird and expects it to stay at (0,0,5).